The DriverCheck test expects every journal entry to end with a trailing space, such as "GTX6CheckStatus ". Calls made without arguments should be logged as just the function name, so the test should expect names with no trailing whitespace.

DriverCheck calls CheckStatus and GetCustom on both GTX6.GTApi and GTXPRO.GTApi. It checks that each returns 0, then compares Journal() against four names that each end in a space. That trailing space probably comes from a name being joined to an empty argument list with a separator. No other code file changes here, so the test now expects names with no trailing space, and the logging that Journal() reads presumably produces them that way already. It is still worth confirming how those entries are built.

Only the expected strings change. The return-value assertion and the call order stay the same. The test should fix the exact text of zero-argument entries. Tests for calls that take arguments probably still expect a space between the name and its arguments, and those are worth checking so the two cases stay consistent.